Every time the left-hand view is rebuilt, the player leaves its old item controls and their cover images behind, so window handles and image files pile up. Clearing the view should release the replaced items and the cover images they loaded from disk.

Right now the rebuild hides panelTopLeft, suspends its layout and calls Controls.Clear() before running the loader delegate. Clear only detaches the children. It does not dispose them, so their handles stay alive until finalization. Each item's cover also comes from Image.FromFile when the file exists, and that image is never disposed. I'll dispose the children instead, in a loop over Controls[0] while Count > 0, because disposing a child also removes it from the collection. For covers, I'll hook the item's Disposed event only when the image came from a file. Resources.NoImage is a shared fallback and must not be disposed.

The same Clear pattern exists on panelTopRight and gets the same fix. A test should capture the items shown in both panels, switch the filter and assert that every captured control IsDisposed. It should also check that the panel can still end up empty when nothing is loaded.